The dynamic-number slide item's play logic still uses the old names for the start-play options, not the ones the play-type enum and the item data now use. The click-to-start and auto-play-with-slideshow behaviour should work again, matched to the current options.

This file decides when a dynamic-number item starts. On click, it plays the item only if ItemNumber exists, is not already in AnimationState.Play, and its startPlayType is the interaction option. It subscribes OnPlayOver before calling Play. When the slide show starts, it auto-plays only items whose startPlayType is the slideshow option. Both checks still name DynamicNumberPlayType.useInteraction and usePPTPlay. The default item data already sets startPlayType to DynamicNumberPlayType.AutoPlay, so these old names probably no longer match the enum.

I will switch the click check to ClickPlay and the slideshow check to AutoPlay. I will not add the old names back as aliases in the enum, because then every option would have two names. The guards stay as they are, including the no-restart check and the paired subscribe and unsubscribe. I still need to check how saved item data stores startPlayType, so that existing slides map to the right option. The DynamicNumberType renames and the audio state rename elsewhere are part of the same cleanup.

A test should check three things:
- A ClickPlay item plays on click but not at slide start.
- An AutoPlay item plays at slide start and ignores clicks.
- Clicking an item that is already playing does not restart it or add a second handler.